The public method on RewardGettingTimer that starts the free-spin cooldown is misspelled as StarTimer. The name is confusing and easy to mistype or miss when searching. It should be spelled StartTimer, and the spin wheel should keep starting the timer exactly as it does today.

When SpinWheel sees that the "SpinUsed" PlayerPrefs value is 0, it sets it to 1. It then finds the RewardGettingTimer and calls StarTimer, which starts the WaitForFreeSpin coroutine. After that it writes the timer's endtime year, month and day into PlayerPrefs. The only problem is the name: StarTimer reads like a typo for StartTimer. A plain rename is the right fix. Adding a correctly named alias next to the old method would leave two names for one action, which seems unnecessary in a small game script like this.

Renaming the method in RewardGettingTimer breaks every caller that still uses the old name. So I update the call in SpinWheel to StartTimer and leave the surrounding PlayerPrefs writes unchanged. Other scripts probably call StarTimer too, so I still need a project-wide search. I should also check for SendMessage strings or inspector-wired UnityEvents that refer to the method by name, because the compiler won't catch those. To test, I'll reset SpinUsed to 0, use a spin, and confirm the coroutine runs and the Starting_* keys are saved.